The parameter settings form needs a check that editing a value and pressing Save writes it to the right place. With no plan entered, the value should become the default. With a plan number entered, it should go to that plan and leave the default alone. Today nothing guards against a save landing in the wrong place.

The form holds the editable parameters in paraList as DefaultParaData items and saves them with btnSave. Stored values are read back with GlbDBAccess.m_acs.GetParaSetData, where empty plan arguments mean the defaults and "1", "0" mean plan 1. I want a test that drives the form as a user would and not the save code directly. That way it also covers how the form picks the target from tbPlan. It also covers whether a plan's own values are loaded when the user re-selects an item. The Choose helper switches the selection, and I switch to another item and back to force a reload.

The test needs to pin down four things. First, with tbPlan empty, editing HeartTime to 12 stores 12 as the default. Second, after entering plan 1 and reloading, the form shows the plan's own value, 15, probably from the test's seed data, and not the default just saved. Third, saving 20 then stores it under plan 1. Fourth, the default still reads 12 afterwards, which catches a save that writes both.